Clean up redundant noise in the guard and camera-swing scripts. Several Vector3 constructions in the guard class cast int coordinates to float by hand, and some camera code keeps temporaries that add nothing. Remove the clutter so the code reads more clearly, with no change in behaviour.

In GardO, three places build a Vector3 from the int grid coordinates x, y and d, and each casts every argument with (float). They are the firing check near the cat position, the end-of-line target in the fire-list scan, and CurGardPos in IsCatFowrd. C# already converts int to float implicitly when calling the Vector3(float, float, float) constructor. So the casts are pure noise, and dropping them produces exactly the same values. I am not changing any logic, any conditions, or how fireList gets built.

The same cleanup fits the camera swing script. An unused Quaternion is computed and never read, and both the roll-zeroing step and CalcuCurSpeed hold results in throwaway locals that can be inlined. For CalcuCurSpeed, renaming the ratio to share makes its meaning clearer. A check should confirm the cat-hit behaviour and the camera rotation are unchanged.